Several configuration checks report invalid settings, such as a duration counter's missing rectifier or threshold, as plain errors. These are faults that only matter when a configuration is activated. They should be reported at the activation-error level, so that users can still save and edit work in progress while activation stays blocked.

In the duration counter entities group, ValidateNode calls base.ValidateNode and then validates Rectifier with DurationCounterEntitiesGroupRectifierValidator and ThresholdValue with DurationCounterEntitiesGroupUnitValidator. Both are reported at ValidationResultLevel.Error. The same pattern shows up elsewhere: NotNull checks on rectifiers, constants and bands, range checks on averaging and response time, and uniqueness checks on function and relay ids. None of these block editing a half-finished configuration. They only block putting it into service. So the fix is to move each one to ValidationResultLevel.ActivationError. Validators, message keys and arguments stay exactly as they are.

I'm changing only the level here. I'm not changing how each validator decides, and I'm not adding a separate activation pass, because the level is the one knob that already expresses severity. It is worth checking whether anything that reads these results (save gating, UI severity icons) treats Error and ActivationError differently, and whether some code assumes these checks still come back as Error. Tests should cover two cases. A group with a null rectifier, or with a threshold the unit validator rejects, should yield an ActivationError result under the existing keys "DurationCounterRectifier" and "DurationCounterThreshold". A valid group should yield neither.